The association screens cannot show or edit which other associations an association is linked to. The replace-association dialog also has no way to turn a chosen list entry back into an association id. An editor should be able to see an association's linked associations, or every other association with the linked ones ticked, and change the links. The replace dialog should show performance counts for the chosen pair and enable Replace only when a swap is possible.

The shared helper class already builds combo-box options from the database and keeps a parallel List<Int16> of ids, and it has FindIndex to go from an id to an index. It has nothing to fill a CheckedListBox, and nothing to go the other way, from an index to an id. I am adding a routine that walks the associations with FirstAssociation and NextAssociation and skips the association being viewed, so it never links to itself. It lists either only the linked ones (view mode) or all of them, and ticks the entry when the id is in linkedAssociationIds. I reuse AddOption so the parallel id list stays aligned with the item indexes. Only when AddOption reports an added item do I tick the last item. I wrap the fill in BeginUpdate and EndUpdate.

For the reverse lookup, an index of -1 (no selection) or one past the end must give an invalid id rather than throw, so FindId maps that case to ObjectId.InvalidId. The association form's ItemCheck handler depends on the list filling routine, and the replace dialog's ShowChoice depends on FindId. Tests should cover ticking and clearing a link, self-exclusion, view versus edit listing, and an empty selection in the replace dialog.